Checking whether several copies of a pack fit in the inventory gives the wrong answer: asking about two StarterPacks says yes whenever one fits, so purchases can overfill stock. Separately, clearing notifications for an item type leaves subclass items flagged even though fetching notifications for that type returns them. Both should agree with what the player actually holds.

The pack overload of CanAdd loops `amount` times, but every pass checks each entry's single-pack `item.Amount` against the unchanged current stock. Nothing accumulates, so every pass is identical and the answer is the same as for one pack. The loop adds nothing, so I'll drop it and check each entry once for `item.Amount * amount`, keeping the exceeded value from the first failing entry. The old loop never ran for `amount` of zero or less and returned true. Now the item overload is called with that product, so how it handles zero or negative amounts still needs a look. A test should load StarterPack and assert that one copy fits and two do not.

ClearNotify<T> compares `GetType()` to `typeof(T)`, while GetNotify<T> uses OfType, so subclasses show up as pending but never clear. Switching the predicate to `i is T` makes both cover the same set. Its doc comment should now say that instead of describing the mismatch.